The print page always pops up an alert before printing, even when no page setup settings are configured. The alert should appear only when there are actual page setup settings to show, so users printing with defaults aren't interrupted by an empty message box.

The generated page writes this.PageSetup into a JavaScript variable named message. It then alerts if message differs from "Page Setup settings:", and calls window.print() either way. When no settings are configured, message is probably the header text followed by a newline escape. If so, message never equals the bare header, and the alert fires every time. I haven't confirmed this in the code that builds PageSetup, so I still need to look at how it ends the header.

The smallest fix is to compare against the header with the trailing newline. In the C# literal that takes a doubled backslash, so the browser sees the two-character JavaScript escape \n inside the string. I'm choosing this over rewriting the check, for example trimming or testing with indexOf, because it keeps the current structure. The catch is that it ties the comparison to the exact format PageSetup produces. A test should render the page with no settings and with one setting, and check that the alert is skipped in the first case and shown in the second.